Telemetry events are lost when a send fails. ServiceTheQueue dequeues a batch, and the queue file is rewritten without it. If the send then throws, the batch is only logged as an error and never restored, so a network outage silently drops data. A failed batch should stay at the head of the in-memory queue and in its file, in its original order. A flush on stop should not spin forever against an unreachable endpoint.

Right now ServiceTheQueue dequeues up to a batch into eventList under _queueLock and calls SerializeTransmitQueue. After that the file holds only what is still queued. The send runs next, and its catch block just logs. A failed batch therefore exists only in eventList, and it is gone once the method returns. On failure I'll take the lock again, rebuild transmitQueue as eventList concatenated ahead of the current queue, and reserialize. Putting the events in front keeps their order, and anything enqueued during the send stays behind them. Enqueueing them at the tail would reorder them, so I won't do that. The comment on the serialize call also needs correcting.

That creates a new hazard. The flush loop on thread stop runs while transmitQueue.Count > 0, and a permanently failing send would now keep the count constant forever. I'll track the previous count and stop the loop once a pass fails to shrink it. The test should point EventsUrl at an address that never answers, queue two events, and deactivate with a flush. It should then assert that the count is still 2 and that the file holds "kept 1" and "kept 2" in order.